The receipt/payment import method keeps its open file reader in a local called `ns`. The name does not follow the naming convention used elsewhere in the library: object locals carry an `lo` prefix and a descriptive name. A reader of the import loop or the cleanup blocks cannot tell from `ns` what the variable holds. This is part of a wider clean-up that renames unclear locals across the cashandjournal library. The variable should get a conventional, self-explanatory name. The method's behaviour, return values and error handling must not change at all.

Today the method opens `tcRecpayfile` with `File.OpenText` into a `StreamReader` named `ns`. It reads and discards the header line, then reads lines while `Peek()` does not return -1. Each line is split on commas to append rows. Cleanup happens in two places. On the normal path, the reader is closed if non-null. Later it is disposed if non-null and set to null, alongside `lcSql = null` and the disposal of `loDtpayable`. In the catch block it is closed and disposed again under null checks, after the error message is built and logged. The name `ns` reads like a network stream or a namespace, which is misleading for a text file reader.

The fix is a pure rename to `loReader`. The `lo` prefix marks a local object, as in `loLdcommon` and `loDtpayable`, and "Reader" says what it is. The sibling renames follow the same pattern: `loillustrationtable` to `loDatatable`, `tcnt` to `lnRow`, and the `lcedesc` names to activity-specific names. I also considered tightening the structure while touching these lines. The reader could go in a `using` block, and the duplicated null checks around Close and Dispose could be merged. I am not doing that here. It would change control flow around the catch path and the null-return-on-error behaviour, and this change should stay reviewable as behaviour-neutral.

Every use has to move together: the declaration, the `OpenText` assignment, both `ReadLine` calls and `Peek`, the close-and-dispose on the normal path, the null assignment, and both cleanup checks in the catch block. C# will fail to compile if any `ns` reference survives, so the compiler is the main guard. I should also check that no other local in this method is already named `loReader`. The comments about header skipping and short lines still hold unchanged.

No new test is strictly needed because behaviour is identical. An existing or quick regression test should still pin it down. A file containing only a header should return just the database rows. A line with fewer than seven fields should make the import return null with `gcErrormessage` set. A normal file should add its rows to the count.